When an Italian film site's page has a plot but no poster image, fetching the description fails instead of returning the plot. Such pages should still yield their description, with the poster left empty, so films without posters still get a plot.

Each site handler in the Italian plugin finds the plot node and writes it into scheda.Values["description"]. Then, if scheda.Image.Address is null, it calls SelectSingleNode for the poster and reads .Attributes["src"] on the result. When the page has no poster element, that call returns null and reading its attributes throws. So a page with a perfectly good plot fails only because the image is missing. The same pattern appears in all four handlers, each with its own XPath.

The fix is to set the poster only when the image node exists, keeping the rule that an existing poster is never overwritten. Wrapping the whole handler in a try/catch would also hide real parse failures, so an explicit null check on the node is better. Each handler queries its node twice, but that is cheap. The test should pin down, per site, that GetDescription returns true, that the description starts with the expected plot text, and that Image.Address stays null.